On the Payments2 form, the controls do nothing when used. Pressing Enter in the contractor ID box does not load that contractor's dues. Picking an ID while the first radio option is selected does not reload the slips. Button1 does nothing. The cash and bank radio buttons do not fill in the bank name. The remove button does not delete a pay entry, selecting a row does not record which row to remove, and letters typed into the amount box are not blocked. Every one of these controls should respond as its code intends, so payments can be entered again.

The Payments2 form has handler methods for the ID combo box (cmbId_KeyDown and cmbId_SelectedIndexChanged), for Button1_Click, for the two payment radio buttons, for btnremove_Click, for listPayEntry_SelectedIndexChanged, and for txtAmt_KeyPress. Their bodies look complete. Each sub has the right event signature, but none carries a Handles clause. In VB that means nothing calls them unless some code elsewhere wires them with AddHandler. That explains the symptoms: the form looks fine, but no control reacts.

I could add AddHandler calls in the designer's InitializeComponent or in a Load handler. The usual VB way is to put Handles on the sub itself, and the sibling forms in this group of changes (finishing_Details01, map_print) get the same treatment for the same kind of handlers. Using Handles keeps the binding next to the code and stays the same across forms. It does need each control to be declared WithEvents. For designer-generated fields that is the default, but the designer partial file still needs a check that cmbId, Button1, rbPayCash, rbPayBank, btnremove, listPayEntry and txtAmt are all declared that way. If any is not, the Handles clause will not compile.

The main risk is double wiring. If some existing AddHandler already attaches one of these subs, adding Handles would make it run twice per event. The result for btnremove would be two RemoveAt calls and i dropping by 2. For cmbId_KeyDown it would mean reloading and recalculating twice. I need to search the project for AddHandler on these names before relying on Handles. I also notice that btnremove_Click calls RemoveAt(ind) without any guard. Once it is wired, clicking it with no valid selection could throw. That is worth a look, but it is separate from this fix. The empty loop in listPayEntry_SelectedIndexChanged leaves ind at the last selected index, as its comment says.

Nothing in the method bodies has to change; only the declarations do. I also want to check other handlers on this form that sit outside the hunks I am editing, such as a Load or save handler. If they lack Handles too, they should get the same fix so the form works from start to finish.

A manual or UI-level test should cover each control. Enter in cmbId should load the dues. A selection change should reload slips only while RadioButton1 is checked. Button1 with an empty cmbId should show the "Please Select contractor Id" message. Checking rbPayCash or rbPayBank should copy that button's text into txtBankName. Selecting a row and pressing remove should drop exactly one row and bring i back to the row count. Typing a letter into txtAmt should be blocked, while digits still go through.